The water-level animation quietly does nothing when the scene is set up wrong: a missing water plane, a missing mesh, an empty mesh or a zero Y scale. Broken levels look fine until someone notices the water never moves. Setup errors should fail loudly so they get fixed.

Today MoveVertexs checks everything before it starts. It exits early if WaterPlaneParent is null, if no MeshFilter or mesh is found, or if the mesh has no vertices. It also treats a zero localScale.y as 1. Each fallback hides a scene mistake. The coroutine ends without error, or it computes local heights against a scale that is not really there. I want to fetch the MeshFilter straight from WaterPlaneParent and use its mesh, vertices and scale as they are. A bad setup then raises an exception at the spot that needs fixing instead of hiding it.

One edge case behaves differently. A null parent or an empty vertex array throws an exception, but a zero scaleY does not. Dividing by zero gives non-finite localTop and localBottom, which is less obvious, so I should check how that shows up. The same cleanup goes into the sibling classes: the upgrade loops, WayPoints, UIImageButton2 and VisualManager. Tests should confirm that a correct plane still gets the same minZ/maxZ and local height conversion, and that a missing plane now raises an error.